Users who forget their password have no way to recover their account on their own; today an administrator has to step in. A user should be able to enter their email address, receive a message with their username and a one-time verification code plus a link to a page where they set a new password. The code must work only once, and an unknown email or any failure should simply report that nothing was sent.

UsersHelper currently offers nothing for password recovery. The Helper class now has a Sendmail(to, subject, body) that picks SMTP or Exchange from configuration and also copies the alwaysentto address, so I can build on that. I need two pieces. The first looks up uid and username in users_users by email, returns false if there is no match, and stores a fresh Guid as resetcode on the row. It then mails the code and a full link to chagepwd.aspx carrying uid and code, built with Helper.GetFullUrl. I wrap it in try/catch and return false on any exception, since a mail or database failure should not crash the page. The second sets the password only if uid and resetcode match, and clears resetcode in the same update. That single statement makes the code one-use without a separate read-then-write step.

An empty or null code must be rejected up front. Otherwise a row whose resetcode is null or empty could match, depending on how the parameter binds. The password goes through Helper.Encrypt, the same as elsewhere. users_users probably needs a resetcode column, so the schema and the chagepwd.aspx page still need a look. Tests should cover several things. An unknown email returns false. A correct code changes the password exactly once. A second use fails. A wrong code and an empty code both fail.